A zone border piece can report the wrong picture. If its sprite child is swapped, or added after the piece was first queried, the renderer and picture transform stay stale. An inspector override can also point elsewhere. Both should always reflect the first sprite renderer currently under the piece.

Today `Renderer` and `Trans` read serialized fields, `spriteRenderer` and `trans`, and fill them lazily on first access. Unity's null check refreshes `spriteRenderer` only once the cached component is destroyed. A newly added or re-parented child that comes first is never picked up while the old one lives. `trans` is worse: if the first access happens before any sprite exists, it caches the piece's own `transform` and keeps returning it after a picture appears. Because the fields are serialized, a prefab can also set them to something other than "the first one under it", which the doc comment allowed.

I'll drop both fields and compute each property on every access with `GetComponentInChildren<SpriteRenderer>(true)`, including inactive children as before. `Trans` then follows `Renderer`, so it can never disagree with it. The lookup runs each call, and twice inside `Trans` when a sprite exists. That should be cheap enough for border pieces, though hot per-frame callers probably deserve a look. Prefabs that assigned these fields in the inspector lose that setting, so I should check whether any relied on it. A test should pin three cases. A piece queried with no sprite, then given one, returns the child's transform. Replacing the child updates `Renderer`. A piece without any sprite falls back to its own transform.